When the checkout screen opens for a debt repayment coming from order management, it should treat it like the old refund checkout: hide points-to-cash, switch it off, and mark the first refund initialisation. Right now that behaviour is tied to the wrong checkout source, so points-to-cash can still appear during debt repayment.

This view model keys two behaviours on CheckoutEnum.RefundOrder. The ShowPointToCash setter forces IsUsePointToCash to false and collapses the control, and the checkout message handler sets isRefundFirstInit. The source comes from Enum.Parse on args.Item1[2], so it must exactly match an enum member name, which is case-sensitive. Debt repayment is identified as AccountPayment, so both checks need to compare against CheckoutEnum.AccountPayment. I'll also update the comment so it says debt repayment rather than refund. I could keep RefundOrder as an alias, but two names for one meaning would invite the same mismatch again.

The publishers have to send matching names. The hall checkout now sends HallAddGoods and takeaway sends Takeaway. Any other sender still using an old name would make Enum.Parse throw, so I still need to check the remaining callers. A test should confirm that an AccountPayment source hides points-to-cash, turns it off and sets isRefundFirstInit. It should also confirm that the hall and takeaway sources parse and leave points-to-cash alone.